The clock preferences setters pass bare integers to the shared helpers to say why a setting changed. Examples are 217 for the message background colour, 48 for the alarm captions and 0 when nothing needs to happen. Nobody can tell what a number means without searching the handling code. It is easy to pass the wrong one, and the compiler cannot catch it. I want every setter to state its reason by a readable name that is checked at compile time. What each setting does when it changes must stay exactly the same.

Right now each property setter in this partial ClockPreferences class calls a helper and ends the call with a literal integer: SetColor, SetYesNo, SetFont, SetInt32, SetByte, SetString, SetButtonStyle, SetBorderType, SetFormBorder or SetOpacity. The integer is the change reason that the preferences machinery reacts to. The values are scattered and unexplained. They include 217, 220, 215, 221, 219, 240, 204 and 184, and also 0 for MaxAlarmCount, BigAlarmCount and AnimationTime. Some are shared on purpose. Every alarm caption string (BeforeFor, AlarmTitle, ButtonShow, ButtonExit, BeforeNow, DontShow, PriorPrefix, PriorSuffix) uses 48. AlarmAlpha, BackAlarm and BorderAlarm all use 70. AlarmOneColor and DrawAlarms both use 49.

The root problem is that the reason is an untyped int. I want a single enumeration of clock reasons, with every call site naming its member. I'm not adding named constants or a lookup table, because an enum makes the helper signatures typed. A stray number then stops compiling instead of quietly triggering the wrong refresh. The same conversion is needed in the sibling partial files, such as the sticking, calendar and clock-caption settings, and in the static PreferencesBase and Preferences helpers. Those helpers have to accept the enum as their reason parameter.

The critical rule is behaviour preservation. Each enum member must keep the number it replaces. For example, the member for the info message background must equal 217, ThickBorder must equal 76 and MaximumAlarms must equal 51. Otherwise whatever dispatches on the reason will react differently. Where one number is spread across several settings, I name the shared meaning, not the property. All caption strings go to AlarmText, and the three zero sites go to Nothing. The InfoButton setter, at 219, gets InfoCommon, which is probably a broader refresh of the info dialog.

The ambiguous cases need care. Both the alpha and the alarm border colour currently send 70, so I use BorderAlarm for both. BackAlarm also came from 70, which means BackAlarm and BorderAlarm must either share one underlying value or the dispatcher must treat them the same. I still need to check the enum definition and the handling code to confirm this. The same applies to 49: AlarmOneColor and AlarmColors must both resolve to what 49 triggered before. I also need to look at how the reason is consumed. If it is stored, compared with other ints, or used as an array index, those places need casts or updated types.

Some helpers take an extra argument before the reason, and I must not shift positions. SetColor has a boolean overload, SetInt32 and SetByte take bounds, and SetString can take a default text. In particular, SetInt32 for AnimationTime keeps its 0 and -1 bounds. The Nothing member then replaces only the trailing reason argument. The PriorPrefix, PriorSuffix, BigAlarmCount and AnywayText calls use the shorter SetString form, so that overload needs the enum as well.

For tests, I want a table-driven check that each enum member has the exact integer it replaces. That pins the compatibility contract. I also want a check that setting a representative property from each helper family raises the expected reason. Good candidates are a colour, a yes/no, a font, a bounded int, a byte and a caption string. The cases worth pinning are the aliased values behind 70 and 49, plus the Nothing reason, which should leave the clock without any redraw or reload.